When saving a variable group, the "set to unknown" choice does the opposite of what it says. Choosing it leaves variables untouched. Declining it applies the requiredness changes. The save should apply the requiredness changes only when the user picks "set to unknown".

In SaveToDatabase, effectiveChange starts at NoChange. It is replaced with Entity.CalculateRequirednessChanges() only when setToUnknown is false. The summary comment describes the same behaviour. That is backwards from the user's choice and from the inline comment above it. The inline comment says that depending on the selection we either set fields in variables to unknown or ask the user to retry with the correct selection. So the computed changes belong to the "set to unknown" branch, and the other branch should keep NoChange so the retry path takes over. The fix is to flip the condition to test setToUnknown directly and rewrite the summary to match.

I'm not restructuring the method. The later handling of effectiveChange probably already drives the retry prompt, but that still needs a look. The callers that pass setToUnknown also need checking, in case one of them inverted its argument to work around this.

A test should check two things. With setToUnknown true, effectiveChange must equal the calculated requiredness changes. With false, it must stay NoChange.